In an on-grid project with electricity usage, the surplus consumer's minimum and maximum power are entered in kW in its dialog. The simulation's consumer, however, compares those values in W against the surplus, which is current times grid voltage. A 2 kW consumer therefore acts like a 2 W load and switches on at almost any surplus. The simulation should treat the entered powers as kilowatts.

The plant builder creates an UeberschussVerbraucher from the group's UeberschussVerbrauch settings. It copies MinimaleLeistung straight into MinimalPower and MaximaleLeistung straight into RequiredPower, with no unit conversion. The dialog takes these values in kW, while the consumer measures the surplus in W, as current times grid voltage. So the thresholds are off by a factor of 1000. A consumer meant to need 500 W to start actually starts at 0.5 W. The simplest fix is to multiply both values by 1000 where the builder maps them, and to add a short comment stating the units. Converting inside the consumer would change every other user of the consumer, which probably all speak W. Changing the stored model to W would alter saved projects and the dialog. IsDynamic carries no unit and stays as it is.

The test should build a real OnGridPVWithElectricityUsageAdvanced project. It should turn on a dynamic surplus consumer in the first consumption group with 0.5 kW minimum and 2 kW maximum, and build the plant through SimulationFactory with the OnGrid type. It then finds the single UeberschussVerbraucher among the component interfaces and asserts MinimalPower is 500 and RequiredPower is 2000. Using a fractional minimum checks that the conversion works on non-integer values. The test must reset ProjectController.PMC in a finally block so it does not leak state into other tests.